The replication daemon runs its scheduled tasks, but it offers nothing that lets other programs on the same machine call into it. Replication code running in the daemon also has no way to reach a web service from its context. I want the daemon to be able to expose a local JSON web service, answering only on 127.0.0.1 and localhost, on a port given in its XML configuration under WebService/Port. When that configuration section is absent, the daemon must behave exactly as it does today. When the service is configured, the replication context should know its address.

Today RepDaemon reads its XML configuration: the connection string, the SMTP settings and the temporary folder. Run() then loops on ExecuteTachesDues(). That method builds an NpgsqlConnection from _ChaineConnexion and opens it inline. If the open fails, it throws an exception carrying a translated message. Nothing opens a connection outside that loop, and nothing listens for requests. The new web service handler, WebService2.ServiceWeb, has to answer requests on its own threads, and each request needs its own connection to the daemon's base. Sharing the connection from the task loop is not an option, because the loop disposes it at the end of each pass and it isn't meant for concurrent use.

So I'm pulling the open-and-wrap-error logic out of the loop into a public Connexion() method. ExecuteTachesDues will use it, and so will the service. I'm also making it Dispose the connection when Open throws. The old inline version did not need that because its using block covered the failure, but a factory method that just returns the connection would otherwise leak on error. For configuration, I'll read WebService/Port only if the /RepDaemon/WebService node exists. When the node is missing, WebServicePort stays 0, and WebServiceURI returns null whenever the port is 0 or lower. Run() starts the service before the task loop, and only when the port is greater than 0. Start() runs the listener on a background thread, so the loop is not blocked.

ContexteReplicateur has to build its WebAPI from WebServiceURI when that URI is not null. That is why the URI is a public property on the daemon. One edge case: if the WebService node exists but has no usable Port value, int.Parse will throw at construction. That fails early, which is acceptable. Tests should pin down that WebServicePort is 0 and WebServiceURI is null without the section, and that the URI is built from the configured port. They should also check that Connexion() still reports the "Connexion impossible à la base" message when the connection string is bad.